The place-for-period report's "in play list" columns are wrong: a spot's airings are counted as released by looking at the spot itself, not at the individual placement. Each airing should count as released only when that placement carries a release date, so released figures per period are accurate.

Right now GetSpotInfo walks the grid blocks of version 1 of the plan and, for each placement whose spot matches curSpot's DDB_ID, bumps exit_count and, when BeginDate and EndDate include the block's date, exit_count_by_period. For exit_in_play_list and exit_in_play_list_by_period it tests spot.ReleaseDate, a property of the phonogram. Every airing of the spot is therefore treated alike: either all count as released or none do. Release is really a property of each position. In the accompanying test only the 9:15 placement on the Monday gets a release_date, and ph 1 should show exactly one released airing in the period.

The fix is to test refItem["release_date"] for null. That is the reference row already held for the placement. I would rather not add a per-placement field to the spot object, because this way the date comes straight from the position. The doc comment also needs updating to say "a placement with a release date". The new period-report test pins this down: ph 1 gets 1 released airing and ph 2 gets 0. I still need to check that refItem's column really is named release_date in every code path that fills it.